This UI class in ESRI.Solutions.AdvancedLRS.UI no longer compiles now that the LRS field-name classes live under the Core namespace. Its FieldNames property has the same name as a namespace segment, so the type reference is ambiguous. The schema-building code also sets field name, type and length in a way the compiler rejects. The file needs to build again, and the minimal schema it creates must keep the same field definitions.

The property is declared as FieldNames.LrsEntitiesFieldNames, and the property itself is also called FieldNames. With LrsEntitiesFieldNames now in ESRI.Solutions.AdvancedLRS.Core.FieldNames, the compiler probably reads the leading FieldNames as the property or cannot resolve it. I could rename the property, but it is probably used throughout the class, so the smaller fix is to qualify the type as Core.FieldNames.LrsEntitiesFieldNames. That resolves relative to the enclosing ESRI.Solutions.AdvancedLRS namespace.

In the loop that builds fields, IFieldEdit has write accessors Name_2, Type_2 and Length_2. Through the COM interop interface, assigning to Name, Type or Length does not compile. I switch to the _2 setters and keep the rule exactly as it is: RouteName gets length 38 and every other string field gets 255. The small-integer domain branch stays the same. Other projects that reference the moved classes may need the same qualification and still need a look. A test should create the minimal schema and check each field's name, type and string length, with RouteName at 38 and the other string fields at 255.